The hand-maintained serializer methods for the enums AssignmentState, AssignmentType, ShopItemType and BuildCategory are noisy to read. Every integer literal sent to the writer or matched in a case label carries a redundant (int) cast. The reader methods keep their result in locals with unclear numbered names such as r00, r01, r02 and r10. One boolean field is checked with "!= false". This clutter makes the code harder to review and easy to copy wrongly. The file should read cleanly while producing exactly the same wire output and decoding behaviour as it does today.

In this file, every enum writer switches over the enum value and passes a literal like (int)0 or (int)16 to ProtoWriter.WriteInt32. The matching reader reads an int with proto.ReadInt32, switches on it with case labels written as (int)0 and so on, assigns the enum member to a local, and returns that local. Those locals are named r00, r01, r02 and r10. The numbering is unclear and carries no meaning a reader can use. Elsewhere, the writer for the object with RewardClaimed guards field 3 with "obj.RewardClaimed != false".

None of this is wrong, but it is all noise. An integer literal in C# is already an int, so the cast adds nothing to either the argument or the case label. The case labels stay compile-time constants of the same type as num. The numbered local names make each reader look as though it depends on the others, when each method is self-contained. A single name such as result fits every method because the local is scoped to one method. "!= false" on a bool is the same test as the bool itself.

I want to keep every change purely textual. The numeric values 0 through 16 stay exactly as they are and in the same order against the same enum members. The default branches still call ThrowEnumException with the same arguments, and the readers still start the local at the default of the enum type. I considered going further: replacing the readers with a cast from num to the enum, or collapsing the writers into a single WriteInt32 of the cast value. I'm not doing that. Those would alter behaviour for unknown values, which today throw via ThrowEnumException, and would tie the wire format to the enum's underlying values rather than the explicit mapping written here. The explicit switch is the point of this code, so it stays.

There is one spot to be careful with. In the ShopItemType writer nested under a guard, a comment says a case cannot be reached and is kept so the switch mirrors the standalone writer. That mirroring should hold after the cleanup, so I apply the same literal change there too. The RewardClaimed comment still reads correctly, because only true is written and absence of field 3 implies false. I also check that the new result local does not collide with any parameter or other local in those methods. The parameters are value and proto, and the other local is num, so it does not.

Nothing else should need changing. The method signatures, the overload-by-type pattern of Read(value, proto), and the field headers are all untouched. Any other code that calls these methods goes through the same signatures.

A test should pin down that behaviour is identical. For each of the four enums, round-trip every member and check that each encodes to the same integer as before, for example BuildCategory.Potion to 16. Reading an out-of-range integer should still end in the enum exception. For RewardClaimed, serializing with true should emit field 3, and serializing with false should omit it, then deserialize back to false.